The closed tab for the line-end options panel sits at the wrong height on the right edge. Its top offset breaks the even spacing that the other closed tabs follow, so it lands out of order near the top tab. It should fall in its proper slot between its neighbours. Separately, the vertical header painting leaks GDI objects on every repaint, and those should be released.

When the options panels are closed and docked right, each closed tab gets a TopOffset. The expected tops in the test are 40, 25, 130, 175, 220, 260, so every tab up to 220 steps by 45 except lineEndOpt at 25. That puts it above the first tab and out of sequence. A value of 85 restores the 45 spacing between 40 and 130. I'll change the literal in place rather than derive the offsets from an index, because the other offsets are set one by one too and a refactor isn't needed here. The test's tops array has to change to 85 in the same step, so it pins the whole column of closed-tab positions after CloseIt(true).

In the paint handler for the vertical header label, a FontFamily, a Font, a StringFormat and a SolidBrush are created on each paint and never disposed. That leaks handles over repeated redraws. I'll keep the FontFamily in a local so it can be disposed along with the font, brush and format after DrawString. I still need to confirm that both branches of the somethingActive condition create a new SolidBrush rather than reusing a shared brush. Disposing a shared one would break later paints.